Enum member names in the shared client library have been renamed from shouty or version-style forms to PascalCase: EFieldRight's READ becomes Read, and the ServiceAgentVersion members become names like Services81 and Services84. The GUI code still uses the old names and needs to follow the rename so it compiles again.

In this file, a field gets a default FieldProperty built from new FieldRight(EFieldRight.READ) with a null second argument and int.MaxValue in two cases. One is when FieldRightName is null or empty. The other is when the property lookup returns null, which also logs the "Missing fieldright" warning. Since EFieldRight's member is now Read, those references have to change. Only the member name changes, so the read-only fallback behaves the same in both branches. The warning text and the int.MaxValue stay as they are.

I'm not adding an alias for the old name. The rename applies across the codebase, and the other GUI files are moving to the ServiceAgentVersion.Services81 and Services84 names in the same pass. I still need to check for any remaining READ references elsewhere. No behavioural test is needed: a successful build is the check.